The ticket no longer stores a contact person language, but the language selection page still tries to read that value from the saved ticket to decide which language to preselect. That page needs to keep working with the current ticket model. It should list every supported language, with none marked as selected, until the user picks one.

Today `Create` loads the ticket through `_persistenceService.Get()` and reads `XsfContactPersonLanguage`. It then builds one `LanguageViewModel` per supported language from `_languageConfigurationService`. A language is flagged as selected when its `TwoLetterIsoLanguageName` equals that stored value. The current ticket holds no contact person language, so there is nothing to compare against. I could look for another source of a preferred language, but nothing on the ticket fills that role, and guessing one would invent a preselection the user never made. The honest result is to pass `false` for every entry. That matches how the component selection page now handles its own missing ticket field.

Once the ticket read goes away, `IPersistenceService` has no use left in this factory, so I'm dropping it from the fields and the constructor. Anything that builds the factory by hand, such as tests or explicit registrations, needs to lose that argument. Container wiring probably adapts on its own, but I still need to check it. The mediator, the language service and the `validationResult` hand-off to `LanguageSelectionPageViewModel` stay exactly as they are. A test should confirm three things: the factory builds without a persistence service, it yields one view model per supported language in configuration order, and none of them is selected.